Today anyone who reaches the jury report pages can open the final return report PDF (VerinformeRetornoFinal) and the memoria (VerMemoria) for any applicant institution just by changing the ID in the URL. These documents are meant for the PIMP award jury only, so only PIMP jurors should be able to open them.

Both actions take an institution ID from the query string. VerinformeRetornoFinal loads the InstitucionPostulante and streams the report back inline as a PDF. VerMemoria looks up the Memorias for that InstitucionPostulanteID. As far as these two methods go, nothing checks who is asking, so the rule that only jurors see this material is not applied here. The neighbouring PIMP jury actions, such as GuardarComentariosJuradoJson, are getting the existing AuthorizedJurado attribute with Siglas = "PIMP". I'll reuse that attribute on both actions rather than writing a role or user check inside each method body. That keeps the access rule in one place and consistent across the PIMP screens.

The attribute probably decides whether the current user is an active juror of the award with those siglas. I still need to check how it answers an anonymous request compared with a logged-in non-juror, and whether a controller-level attribute already interacts with it. Links to these two pages from the jury views should keep working for real jurors. A test should pin down two things for both URLs: a PIMP juror session still gets the PDF or the memoria, and a session from another role or an anonymous one does not get the file.